The demo program still connects through the SQL Server OLE DB provider. The shared table library now works over ODBC. The demo should connect through an ODBC data source called "(local)" to the "myGrid Solution - Demo Application" database, so that it builds and runs against the library again.

Today Main assigns myGrid.Tables.GeneralModule.myGrid_DataConnection a new OleDbConnection. That connection uses Provider=SQLOLEDB, Integrated Security=SSPI and an Initial Catalog. The library now declares that shared field as an OdbcConnection, and RootTable builds OdbcCommand and OdbcDataReader objects on it. An OleDb object no longer fits the field. I could convert or wrap connections at some other point, but the library is plainly ODBC-only now. So the demo should hand it an OdbcConnection. I swap the System.Data.OleDb import for System.Data.Odbc and use "DSN=(local);Database=...".

Sign-in details now come from how the DSN is configured, not from SSPI in the string. A comment in the sibling demo still describes Integrated Security=SSPI and probably needs a look. The assignment must still happen before New Customer, because RootTable's constructor reads the schema through this connection and caches it by connection string and table name. The SqlClient import is probably unused now. A test should check that Customer is created and queried when an ODBC data source named "(local)" exists.